Pages across the portal write system audit entries by passing the audit-type GUID as a hard-coded string literal. Examples are "4a6e396f-1d89-4f5d-b315-097aa408b859" for page views and "...b858" for deletions. These literals are copied into many code-behind files. They are easy to mistype, give no hint of which audit type they mean, and would have to be edited everywhere if the IDs ever changed. Every audit call should instead refer to its audit type (action, read, create, update, delete) by a readable, centrally defined name.

On the aptitude exams list page, Page_Load calls TimeTrackLogic.Logic.Core.addSystemAudit with the literal ending in b859 when the page is viewed. The delete handler passes the one ending in b858 just before calling delAptitudeExams. The details page uses b856 for reading a record, b855 for creating one and b857 for updating one. Other pages such as the canteen menu builder, warning editing and zone listing repeat the same b859/b858 pair. Nothing in the call tells a reader which literal means what. The only hint is a comment in the canteen page noting that the delete id differs from the page-view id.

I want named members on the Oids class in time.track.logic: oidSystemAuditTypeAction, Read, Create, Update and Delete. Each call site should reference these. I'm keeping the existing GUID values exactly, so audit rows written after this match the ones already stored. Any report filtering by type then keeps working. I prefer this over an enum or a new helper method per audit type. An enum would need converting back to the GUID string that addSystemAudit expects. Per-type helpers would change many call signatures for no gain. Named string constants are the smallest change that removes the duplication.

Each file needs `using time.track.logic;` so that Oids resolves. Some pages, like the canteen and zone ones, may already pull that namespace in, and I still need to check that they compile. The remaining pages that use these literals need the same sweep. A test, or at least a careful read, should confirm that each constant equals its former literal. The most important one to check is that Delete maps to b858, not b859.